Several screens misbehave in flight and need fixing, with tests that hold the fixes in place. HUD boxes should show the default colour (#21272B) when no HUD colour has been chosen. A long press on a route leg that is let go without moving should open the list of nearby items ("YSBK 8.0nm") without an error. While the first leg is flown, moving a later point must not change the HUD's leg. Deleting the end of the leg flown should make the distance to go cover the merged leg plus the next one. The course pointer's ten-minute arc must sit where ten minutes at the current speed puts the aircraft. The weather forward button should not error. The IR satellite layer should show its newest frame once it loads.

These problems sit in different screens, but they all come from in-flight use, so I will check them in the existing scenario tests rather than write new ones. The map scenario already starts on a route, sends location fixes and works the HUD boxes, the route list and the weather menu through the `Do` command channel. Each fix needs a small assertion at the point in that flow where the problem shows. The production changes live in other files, and I still need to look at each one.

For the HUD colour, the first-start check already asserts `HudBox4` reads "0 kt". I will make it also assert `colour #21272B`. That fixes what a box looks like when the HUD colour setting was never saved, and the most likely cause of the bug is an unset preference reaching the box directly. For the long press on a leg, I want the case where the press is released at the spot it was made, with no drag between. The halo has to pulse at -33.98,150.84. The release must not produce "error:", and the list must offer "YSBK    8.0nm". I close the list with `dismissButton` so the later drag test starts clean.

The route-editing case needs the most care. I clear the route table, set `nearestItemsButton` to "all", and start on YSSY, YSBK, YSCN, PSP. Two westward fixes put the aircraft on the first leg. Then I drag the last point and add "SY" in its place. The route should read YSSY, YSBK, YSCN, SY, and `HudBox0` should still say "YSBK". A fault here probably comes from re-deriving the active leg by index or by nearest point after the route changes, and that would let the HUD jump. Next I delete YSBK itself, which is the end of the leg being flown. The leg should merge into YSSY→YSCN, and `HudBox9` should read "47.4 nm to go". That covers the merged leg and the following one, not a stale or partial sum. I considered asserting only that no crash happens, but the exact distance is what shows the active leg was remapped correctly.

For the course pointer, I take the engine from the activity's `map_view` and find the "CoursePointer10" geometry inside the "CoursePointer" map. Then I read the longitude of the arc's middle point. A fix at 60 m/s heading 270 covers about 19.44 NM in ten minutes. So the expected longitude is 151.24 − 19.44/60/cos(33.95°), checked to two decimals. The speed is probably being read in the wrong units, and an unconverted value would be far off even with that tolerance. I parse the point with the invariant culture so the test does not depend on the phone's language.

In the weather section, I tap `forward_btn` after the overlays are switched off and assert there is no "error:". That covers stepping through frames when no frames are loaded. For the IR satellite, I create two time directories under the velocity product folder, 05:50 and 06:00. After ticking `irsat_checkbox`, the 06:00 map should be visible and the 05:50 one hidden. That checks that the newest frame is chosen as soon as the frames load, rather than the first one in order.

The edge cases I am counting on are these: a setting that was never saved, a release with no movement, deleting the point the aircraft is flying to, and an empty frame list. Each one has a concrete value to check against, so the tests will fail for the right reason if the behaviour slips again.